Tutorial popups currently crash: the scene animator's start and stop methods just throw "not implemented". Each tutorial popup should play its little demonstration animation on a loop while it is open. The popups appear while the game is paused, so the animation must still run. Starting should report the length of one pass. Stopping should end the loop cleanly.

Right now both StartAnimationAndGetDuration and StopAnimation in the abstract TutorialSceneAnimator throw NotImplementedException. Subclasses only provide CreateAnimationSequence, so the base class has to own playback. I'll build the sequence once, mark it SetUpdate(true) so it runs on unscaled time while the game is paused, and mark it SetAutoKill(false) so it survives completion and can be replayed. Restarting the same sequence in a coroutine loop (wait for completion, wait a frame, Restart) avoids rebuilding tweens each pass. I'm choosing that over DOTween's SetLoops so the subclass's sequence needs no loop settings. Without the extra frame, a zero-length sequence would probably spin inside a single frame. The duration I return is Duration(false), one pass without loops.

Start calls Stop first, so a second call doesn't leave two loops running. Stop halts the coroutine and pauses the sequence, then drops both references. Because autokill is off, the paused sequence is never killed, so this probably leaks tweens. I need to check whether Kill fits better here. A test should check that the returned duration matches one pass, that the animation keeps cycling at timeScale zero, and that repeated start/stop leaves one active loop.